The property handlers in the configuration database access layer report the same kinds of failure with different error codes. A missing property shows up as DB_DATA_MISSING in the protocol-type handlers but as GetGroupProperty in the group handlers. A caught exception is DB_UNKNOWN in one place and EXCEPTION in another. An unsupported long-dbId overload is DB_NOT_IMPLEMENTED here and OBJECT_ID_WRONG_TYPE there. Callers inspecting a MethodResult cannot react to "not found", "exception" or "not implemented" reliably without knowing which handler produced it. Every handler should report each of these situations with one shared, meaningful code.

This handler reads, writes and deletes boolean properties keyed by protocol type. When a read finds no value, it adds DB_DATA_MISSING with the property description and dbId, logs an error and returns false. Every catch block in read, write and delete adds DB_UNKNOWN with a method label and the exception text. The overloads that take a long dbId and rowId, along with SelectAllRows, are not supported here. They add DB_NOT_IMPLEMENTED and log that fact.

The int handler for protocol types follows the same pattern. The group int and UInt32 handlers express the same three situations with GetGroupProperty, EXCEPTION and OBJECT_ID_WRONG_TYPE. OBJECT_ID_WRONG_TYPE is the most misleading of these, because nothing is wrong with the id's type; the overload simply is not implemented. Anything downstream that switches on the code has to know every variant, and probably misses some.

I am mapping each situation to one code across all handlers. A missing property becomes propertyNotFound, an exception caught inside a handler method becomes generalExceptionInMethod, and an unsupported overload becomes PropertyHandlerNotImplemented. I could instead pick one of the existing codes, such as DB_DATA_MISSING, and convert the group handlers to it. That would keep the codes from this file, but GetGroupProperty and OBJECT_ID_WRONG_TYPE show that the old names already describe the wrong thing in some places. Codes named for the situation are clearer for callers. The DBMethodResult constructor calls keep the same arguments: the description and dbId for the not-found case, and the method label plus message and inner exception for the exception case. Only the code changes. The log text and log levels stay exactly as they are.

The missing-value path deserves care. On that path valid stays true, and the read returns false, which is indistinguishable from a stored false. The comment says callers must look at result to tell the two apart. Changing valid is out of scope for this change, but it means the error code there is the main signal callers have, so it must be correct and consistent. The int handler's -1 sentinel has the same property.

Other work has to go with this. The DBErrorCode enum needs the three members if they do not already exist. Every remaining property handler (string, other group or protocol handlers) needs the same mapping. I also need to search for code that compares against DB_DATA_MISSING, DB_UNKNOWN, DB_NOT_IMPLEMENTED, GetGroupProperty, EXCEPTION or OBJECT_ID_WRONG_TYPE. Any such comparison that expects a property-handler failure must switch to the new codes, or it will silently stop matching. If the old members are still used elsewhere for other purposes, they stay. If the codes are persisted or shown to users by numeric value, that also needs a look.

Tests should pin down three behaviours for each handler type:
- A read of a nonexistent property yields propertyNotFound and the handler's sentinel return.
- A forced exception in read, write or delete yields generalExceptionInMethod, and the method label names the handler.
- Each unsupported overload, including SelectAllRows here, yields PropertyHandlerNotImplemented with valid set to false where the signature has it.

A test that the bool and group handlers report the same code for the same situation would guard against drift returning.